In DungeonGen's mesh-building code, the local names do not say what they hold. The per-entry vertex array is called `sep` and the index array is called `ttris`, so anyone reading the quad-to-triangle loop has to work out their meaning. Rename them to describe their contents, as is being done across the other scripts. Generated geometry must stay exactly the same.

Right now the loop takes each entry of `dungeon` as a four-element Vector3 array named `sep`. It writes six vertices into `newVerts`, in the order 0,1,2 and then 0,2,3, so each quad becomes two triangles. After that it fills `ttris` with the values 0..n-1 and assigns it to `theMesh.triangles`. Neither name explains itself. `sep` reads like "separator", and `ttris` looks like a typo. I'm calling the per-entry array `cell`, since each entry is one four-corner piece of the dungeon floor, and the index array `tris`, which matches the `triangles` property it feeds. This follows the same cleanup going on in other scripts, where `im`, `theInt`, `theScale`, `topp` and `instantCave` get descriptive names.

This is a pure rename, so I'm not changing the indexing, the vertex order or the straight-through index fill. Both names are local to this method. I should still check that no other local called `cell` or `tris` is already in scope. The mesh depends on the winding order 0,1,2 / 0,2,3, so any check should confirm that the vertex and triangle arrays given to `theMesh` are unchanged. In practice a successful compile plus a quick look at the generated dungeon in the editor is enough, because no behaviour is meant to change.